The hit record's accessors have single-letter or meaningless names (a, c, C, kun, b, B), and only a comment explains what each returns. Readers of the hit-processing code cannot tell the queue time from the delay or the attacker. The accessors need descriptive names, with behaviour unchanged.

Right now the record exposes a() for the skill (typed GridCoordinates, backed by mOwner), a(float) and c() to set and read the queue time in mCooldown, C() for the delay (mRange), kun() for the attacker id (mId), b() for the hit flags (mRank) and B() for the amount (mLevel). The comment above them is the only key. Callers read like data.c() >= data.C(), which is hard to check. I'll give each method the name the comment already describes, split the a()/a(float) overload into separate skill and queue-time names, and rewrite the comment to match. The bodies and the backing fields stay as they are. The field names don't match their meanings, but renaming them is a separate step and would widen the change.

Every caller has to move with it. These include the pending-hit queue, which drops entries with no skill, stamps the enqueue time and compares the elapsed time against the delay, and the attacker-id lookups. The sibling state classes get the same treatment (character, finished, first-time accessors), and other call sites across the project still need a look. There is no behaviour change, so the check is that everything compiles and the delay comparison and attacker matching still read the same fields.